The Mapbox Android binding's [Register] attributes still name the assembly "QuavaVo.Binding.Android" in their connector strings. The library now builds under a different assembly name, so those strings point at an assembly that doesn't exist. When Java calls back into a .NET class that implements one of these interfaces, such as IMapAttributionDelegate, the runtime can't find the invoker types that hold the callback handlers. Every Register connector in the binding should name the assembly that is actually shipped, "MapboxMaps.Binding.Android", so that callbacks from Java resolve at runtime.

Each member of IMapAttributionDelegate carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector string has the form "handler name:invoker type, assembly name". The members affected are BuildMapBoxFeedbackUrl, ParseAttributions and Telemetry. Their connectors all end in "QuavaVo.Binding.Android", for example Com.Mapbox.Maps.Plugin.Delegates.IMapAttributionDelegateInvoker, QuavaVo.Binding.Android. The Android runtime uses that assembly-qualified name to load the invoker and bind the native callback when a managed type implements the interface. If the binding assembly is now named MapboxMaps.Binding.Android, that lookup points at the wrong assembly. The likely result is a type-load failure the first time Java calls into a managed implementation.

The fix is to change only the assembly portion of each connector to "MapboxMaps.Binding.Android". The Java method names, JNI signatures, handler names and invoker type names stay as they are. I considered moving these interfaces into a separate assembly with the old name, but that would just keep the stale name in use. Renaming the project back is not an option, because the new name is the one being shipped. The stale name is not limited to this file. IMapFeatureQueryDelegate, IMapPluginProviderDelegate, IMapOverlayPlugin and IViewAnnotationManager have the same suffix, and every occurrence has to change together. A project-wide search for "QuavaVo" should come back empty afterward. I also need to check that the project's AssemblyName really is MapboxMaps.Binding.Android, so that the new strings match it.

Edge cases:
- Deprecated overloads and property getters have connectors too. The Obsolete queryRenderedFeatures variants and the getAnnotations getter are examples.
- Some files spell the attribute as Android.Runtime.Register with its full namespace, so a search that only looks for "[Register" could miss them.

For testing, one check should use reflection over the built assembly. It would read every RegisterAttribute's connector and confirm that the assembly name after the comma equals the assembly's own name. A device test should also implement IMapAttributionDelegate in C# and have Java call buildMapBoxFeedbackUrl or telemetry, to confirm the invoker resolves without a type-load error.